The private delegate fields behind iGrid's scroll-bar custom-button, cell, column-header, tooltip and custom-grouping events have two-letter names such as au, bc, be and bi. You cannot tell from a name which event a field serves. This makes the event accessors and the code that raises the events hard to read and review, and it is easy to invoke the wrong delegate. Each backing field should carry a name that clearly matches its public event. Public behaviour and the public API must stay exactly the same.

Today each of these public events has explicit add and remove accessors that combine the handler into a private delegate field. The fields are declared in the partial class next to updates and curCell. Several fields share a delegate type, so they are declared in pairs. For example, au and bc are both iGScrollBarCustomButtonMouseMoveEventHandler. One backs VScrollBarCustomButtonMouseMove and the other backs HScrollBarCustomButtonMouseMove. Code that raises an event uses the same cryptic name: GetDynamicText checks be for null and invokes it, and the tooltip logic calls bi, bj and bh through the null-conditional operator. The two-letter names are unclear, and nothing but the accessor body links a field to its event.

That is the real hazard here. In the tooltip code, bj serves cell elementary controls and bk serves column-header elementary controls, and the names give no hint of that. Swapping them would compile and silently raise the wrong event. I want each field named after its event in lower camel case: vScrollBarCustomButtonMouseMove, hScrollBarCustomButtonClick, cellDynamicContents, requestColHdrToolTipText, customGroupValue, and so on. That matches the existing private field style, as in curCell, and makes every accessor and call site check itself.

I could replace the explicit accessors with field-like events, or move the handlers into an EventHandlerList. Both are larger changes. Field-like events would give up the private field the accessors rely on, which the comments above the accessors describe. An EventHandlerList would change how handlers are stored and looked up. A pure rename keeps the accessor semantics exactly as they are. Adding null still leaves the field unchanged, a handler added twice is still called twice, and removing the last handler still sets the field back to null. Raisers therefore keep their null checks. The Category and Description attributes on each event stay untouched.

The main care point is keeping the pairing straight in the shared declarations. The first name in each pair must line up with the event whose accessor used the first old name: au before bc, av before bd, aw before ax, ay before az, ba before bb, bj before bk, bl before bm. In the same way, aw and ax go to HScrollBarCustomButtonDrawForeground and DrawBackground, and bl and bm go to CustomDrawColHdrForeground and Background. I will rename the declarations together with the accessors so the types never drift.

Beyond the accessors and declarations, every place that reads these fields has to follow. I know GetDynamicText and the tooltip resolution in the mouse handling use be, bi, bj and bh. The fields for the scroll-bar buttons, custom draw, size queries and custom grouping are probably raised elsewhere too. I still need to search the whole project for each old name, because C# will not catch a stale reference if some other member shares the name. A clean build after the rename is the first check. I will also look at whether any other event in the class uses similarly opaque fields outside this set.

Tests should pin down that behaviour is unchanged. Subscribing to each renamed event and triggering it should call the handler. GetDynamicText should return the input text when no CellDynamicContents handler exists and the handler's text when one does. Hovering a column header, a cell combo button and a plain cell should raise RequestColHdrToolTipText, RequestCellElemControlToolTipText and RequestCellToolTipText respectively. That last test guards against a swapped pair.